Assessment sections taken from the MDS 2.0 definitions name their item layouts with their own words, such as NA, Radio, MultiSelect, SingleItem or Matrix. The list control's kind enumeration does not recognise these names, so those sections cannot be drawn. Each name should resolve to a kind the list already knows how to draw.

Today the enumeration in Velreto.Client.Common covers only its own kinds: TriState, Standard, Exclusive and the rest, ending with CheckList. The MDS 2.0 section data (029) uses other layout names. Most of them are synonyms. An item with an NA choice behaves as TriState, a one-choice list behaves as Exclusive, and a plain multi-choice list behaves as Standard. Mapping each name to one of these as an enum alias lets the names resolve without adding new drawing branches. The spellings have to match the data exactly, which is why both RADIOBUTTON and RadioButtons forms appear. The remaining layouts, such as BottomLineCheckbox, List, Matrix, Text and the label-with-textbox ones, have no equivalent kind, so they become their own members and the list draws them as a plain check list.

Aliases carry a risk. Where an alias shares a value with a real kind, calling ToString on that value may return the alias name, so any code that compares kind names as strings needs checking. The unassigned members after the aliases take their numbers from the member just before them, not from the end of the original list. I need to check that their values do not coincide with existing kinds. A test should parse every MDS name to the intended kind and confirm that the new members are distinct from TriState, Standard, Exclusive and CheckList.